The liquor consumption-tax declaration form's "more" menu offers exporting but cannot import a filled-in Excel file or download the blank import template. Users must re-key every table by hand. The form should support importing data from Excel and downloading the matching template, as the battery form does.

Today the menu handler's switch in this liquor form handles items such as exporting to Excel, which shows a "导出Excel成功" message box. Nothing handles an import item or a template item, so selecting them does nothing. The battery form's menu does both through ReportInPutClass. I'll reuse those same calls rather than write a liquor-specific reader. For the "数据导入" case, I pass the form's Name and dicReport to ReportInPut. ReportInPut reports success itself for this form, so I add no message box of my own. Then, only when rdgLiquorJMSBMX is non-null and its DataSource has rows, I call reportDataGrid_InPut with dZSPMXX. Last, I rerun RepeatComputationalFormulaGLBB on rdgLiquorZB so derived cells recompute. For "模板下载" I call TemplateFileDownLoad with PZZLDM.

I still need to check that dicReport is assigned once loading finishes, as the battery form now does. I also need to check that the menu's item names are exactly "数据导入" and "模板下载". Unlike the battery form, I'm not resetting a fill status here. I should check whether liquor needs that too. A test should import a sample workbook and confirm that the totals on the main table recompute. It should also confirm that an empty relief-detail grid is skipped without error.